Choosing Exit from the main menu has no test-backed behaviour. It should ask "确定要退出本系统吗？" first. If the user cancels, the window must stay open with the current project still loaded. If the user confirms, the open project is closed, the main window goes away, and the project's path is kept as the most recent entry in the recent-files list in the registry, so it is offered again on the next start.

The job tests already have what I need. m_Main.mnuExit can be clicked through PerformClick. Message boxes are intercepted: the answer is set in m_BoxAnswer and each prompt text is recorded in m_Boxes. NewProject creates a project, and DataFile gives its path, which G_ProjectFileName should hold. So I can drive the whole exit flow without a real dialog. What I want to pin down is two exit attempts. First, with Cancel, the main window is still visible and G_ProjectFileName still points at the J10A data file. Second, with OK, the window is hidden and G_ProjectFileName is empty. The confirmation prompt must appear exactly twice and nowhere else, which also shows that closing the project on exit raises no extra prompt.

The persisted part is the awkward bit. The recent-file list lives under HKLM at SOFTWARE\VELSANIA\ZCPG1.5, read as RecentlyUsedFileList1. A test that writes there would otherwise corrupt the developer's real settings. So I snapshot every value under the key before acting. In a Finally block I delete any value that did not exist before and write the saved ones back, so the key ends as it started even when an assertion fails.

There are a few caveats. Writing to LocalMachine probably needs elevation, or it may land in a virtualised store, so the test could behave differently on some machines. SetValue with a plain object infers the value kind, so an ExpandString or QWord value might come back with a different kind. That probably doesn't matter for this key, but it still needs a look.